Two match bugs need fixing. With throw-on-release turned on, the next bomb should arrive only after the normal time between bombs, as it does in the default mode. Also, when two bombs blow up piles in quick succession, the camera shakes but does not return to where it started, so the view stays off-centre for the rest of the match.

In CharacterScript, the throw-on-release path shows the projector and clears the throw button, but it never starts the next-bomb countdown. Under Globals.timed_bombs I want that path to do what a normal throw does: set has_bomb to false, zero next_bomb_elapsed and set next_bomb_timer, so the usual timer decides when the next bomb appears. My regression test sets throwOnRelease, presses X and checks the count of bombs that are not thrown. After 0.1 s there should be exactly one. After another 1.2 s there should be two.

The camera shake is handled somewhere downstream of SetHugeExplosion, and I still need to look at that code. My guess is that a shake takes the camera's current position as its resting point. A second blast 0.1 s into the first shake would then adopt the already displaced position, and the camera would settle there. A sturdier approach is to record the true home position once and always return to it, whatever overlaps. My test calls SetHugeExplosion on two piles 0.1 s apart. It checks that the camera has moved after the first blast and that it is back exactly at its starting position 1 s after the second.